The home-screen tests only pass when the week chart happens to put today in its first column. The chart starts its week on Sunday, so on any other weekday the date label and the day cell the tests look for belong to the wrong day, and the suite fails depending on the calendar. I want these tests to find today's column wherever it falls, for both the current week and the week paged to by swiping, so that they give the same result on every day of the week.

Right now Home_ShowsTotalsPerCourseAndPagesTheWeekChart expects the label tvDate1 to show today's date, and after a right swipe to show the date seven days back. The practice-opening test taps llstView1 as if that cell were today. The unchanged context gives no sign that the chart lays out days relative to today; the column follows the weekday, Sunday first. So the hard-coded 1 holds only on Sundays, and any other day makes the assertions check the wrong cell.

I'll add a small helper in the test class that maps a DateTime to its chart column as (int)DayOfWeek + 1, so Sunday is 1 and Saturday is 7, and build the control names from it. For the week paged back, the column is the same as today's, because AddDays(-7) keeps the weekday. So I use Column(today) there too and change only the expected date text. I could pin a fixed date for the clock, but the tests read DateTime.Today directly and the app probably does too. Working out the column is simpler than faking time.

The navigation in the second test also needs another look. Once the tap lands on today's cell, the screen it opens should probably need only one back press to return before tapping rl_tab3. The old sequence pressed back twice, which probably matched whatever the first column led to. I'll make it a single back and check that the rows screen still shows tvTime "18:00". The tests should still check that the finished practice becomes tempPracticeModel after the tap, and that the totals 400, 300 and 100 appear in the right weeks. To be sure there is no Sunday-only assumption left, the suite should pass run on a Sunday and on a mid-week day.